Several places in LoadingManager use placeholder local names such as temp, tempHobby and code, which say nothing about what the value holds. In the gender setter, the last parameter is named code even though it carries the user's gender, so a reader could mistake it for a status or error code. The comic and club caching blocks, the message-failure fallback and the role-type fallback all reuse temp for unrelated things. I want these locals and the parameter to have names that say what they hold, with no change in behaviour, so the loading code is easier to read and review.

LoadingManager has grown a habit of naming locals temp whatever they hold. In UpdateUserHobby the UserHobby being built is tempHobby. In the comic and club top-list handlers the freshly converted ComicData or AssociationData is temp. In the message failure path a Dictionary<int, MessageData> that points at one of the SoftGlobal caches is temp. In the role-type failure path a placeholder MicroData is temp. SetUserGender takes an int called code and passes it straight to m_net.SetUserGender, but the value is a gender, not a code. None of this is a bug. It just means each block has to be read to the end before the name makes sense.

I plan to rename each local after what it holds and leave the logic untouched. tempHobby becomes hobby. The converted comic becomes comic and the converted club becomes club. The message dictionary becomes cache, because it is always one of messageList, messageComic, messageClub or messagePostBar, or else a throwaway new dictionary when the type is unknown. The role placeholder becomes placeholder, which matches the existing comment saying a single entry with index 0 and data "null" is added so the list is never empty. SetUserGender's parameter becomes gender.

I considered going further. The comic and club blocks are near copies: both check coordinate[0] < 0 or locationCoordinate[0] < 0, set distance to MaxDistance if so, and otherwise call GetDistance. A shared helper is tempting, but ComicData and AssociationData are separate types, so it would need a common interface or two overloads. That is a structural change, not a naming one, and it would make this pass harder to check. The message fallback's odd habit of writing the default message into a discarded dictionary for unknown types also stays as it is. The comment already describes it, and changing it would alter behaviour. I keep this pass to names only, so that a reviewer can confirm each hunk does exactly what it did before.

The edge cases are about scope rather than runtime. Each new name has to avoid clashing with another local, parameter or field in the same method. In UpdateUserHobby the parameter list has act, infoType, hobbyState and words, so hobby is free. In the comic and club handlers the foreach variable is item, so comic and club do not collide. The catch-block locals are scoped inside their blocks. Renaming the SetUserGender parameter does not affect callers that pass arguments by position. A named-argument call such as code: would break at compile time, so I still need to search the project for any. The new name does line up with what the network layer is given.

The same clean-up is going through related files in this pass. NetConvert's split coordinate arrays become parts and its hobby list and items become hobbies and hobby. ComicList's layout and sort locals get names like height, posY, nearList and farthest. MessageInfo's layout numbers become titleHeight, replyHeight and bodyHeight. Nothing in LoadingManager depends on those, so the files can be reviewed one at a time.

Since behaviour should not move, a test's job is to prove that it has not. The project should compile cleanly. UpdateUserHobby should still send hobbyType 1 for ComicMember and 2 for ClubMember and Summon, with lat and lon taken from the user's coordinate. A failed message load should still leave only the default message in the matching cache. A failed role-type load should still leave exactly one entry with index 0 and data "null".